Tests that need to check what Debug.Log prints each handle console capture their own way. The network tests carry a private helper that redirects Console.Out, runs an action and returns the text. The meta tests repeat the same save/redirect/restore block inline twice. I want one shared way to capture the log so every test suite uses it. New tests should not need to copy this boilerplate, and all captures should behave the same.

NetworkTests has a private static Capture(Action). It saves Console.Out and swaps in a StringWriter. It runs the action in a try and restores the original writer in finally. It then writes the captured text back to the original writer, so the output still shows up, and returns the text. MetaTests does the same swap by hand around Phone.Run("tap btMission#1", "wait 1") and Phone.Run("tap btRate"). Those inline copies never echo the captured text back to the real console, so the two suites already behave differently. The Phone static class already gathers shared test helpers like Run, so a public Capture belongs there. I move the NetworkTests version over unchanged, echo included. Keeping the echo means the MetaTests captures now also show up in test output, which helps when an assertion fails.

With the helper moved, NetworkTests calls Phone.Capture in its ByteBuffer test and its connect and ping blocks. It no longer needs System.IO. In MetaTests each inline block becomes a single Phone.Capture(() => Phone.Run(...)) inside the assertion, and its System.IO import goes too. Phone's file still needs System.IO for TextWriter and StringWriter, which I should confirm is imported there. The restore in finally must stay, so a throwing action cannot leave Console.Out redirected for later tests. The existing assertions already pin down the behaviour: no "[exception]" in the captured text, the "[open url]" line for the rate button, and the ByteBuffer "done" line count. They should pass as before.